The graph's vertical range is worked out in two places: the engine's own snapshot and the proxied host snapshot. The copies can drift, and the proxy's copy may not cope with an empty sample list. Both paths should produce the same range from the same rules.

In GetGraphSnapshot the range is computed inline. The minimum is zero when startAtZero is set or the data is empty, and otherwise the lowest sample. The maximum is the highest sample, or zero when there is no data. If max is not above min, max becomes min + 1. TrackerProxyService repeats this for its non-anchored rescale, but it calls Min and Max on snapshot.Data directly. That probably throws on an empty array unless something earlier guards against it, which still needs a look. Rather than patch the proxy's copy, I'll pull the rule into one internal static helper on UltraHUDTracker that returns a (Min, Max) pair. Both callers then use it, and the proxy passes startAtZero false.

The proxy must be able to reach an internal member. That needs checking: it has to be in the same assembly or have InternalsVisibleTo. A test should cover several cases. Empty data should give (0, 1). Equal samples without the anchor should give (v, v + 1). All-negative data with startAtZero should give (0, 1). Without the anchor, it should give the true lowest and highest sample.